In VersionErrorMenu, the local that holds the tk2dTextMesh for the version-error message is named "component". The name says nothing about what it holds. It should say that this is the message text, so readers can follow the method easily. Behaviour must stay exactly the same.

When LoginManager.Instance.wrongVersionText is not null, the method finds "Frame/Text" under the menu's transform. It takes that object's tk2dTextMesh and sets its text: "[NL]" markers become newlines, and StringExtender.LineBreaks wraps the result at 40. Then it calls Commit. The local holding the mesh is called "component", which is only its type category. I will rename it to messageText, since it is the text mesh that shows the wrong-version message.

This is a pure rename inside one method. The null check, the lookup path, the replace-then-wrap order, the width of 40 and the Commit call all stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs updating. A test here would only confirm that the rendered message is unchanged. The existing comment about "[NL]" and wrapping still holds as written.